In the win-line drawing routine of the reels, the line's screen position sits in a local variable called just `a`. Readers have to trace back to find out what it means. It should have a name that says it is the draw position, with no change to how win lines look.

DrawLine asks LinePositions.Position(line.Line) for a Vector2 and stores it in `a`. It then draws textureLine twice at that spot. The first pass uses the default begin and FadeColor * 0.8f. The second pass uses an additive blend state and FadeColor * 0.5f. Each pass sits in its own try/finally. The name `a` says nothing about what the value is, and it is used in both blocks. The same kind of naming cleanup is under way in the neighbouring reel classes, where things like `num` and `spread` are getting descriptive names.

I will rename the local to `position` everywhere it is used in this method. Nothing else changes: not the draw calls, the colours, the blend states or the Begin/finally structure. The variable is local to DrawLine, so no other code depends on its name. There is nothing new for a test to check. Any existing rendering check should produce the same output and should still build and pass.